The employee `DropProc` routine reuses one query builder for its three procedure drops and never empties it. Each later drop therefore re-sends every earlier drop block. Each execution should run only its own drop, so the batches stay small and clear. Sibling catalogue drop routines have the same flaw.

`DropProc` builds one `StringBuilder` named `strBuild`. It appends the sp_employee drop block and executes it. It then appends the sp_EmployeeInsert block and, after that, the sp_EmployeeUpdate block, and nothing resets the builder in between. The second execution therefore carries two blocks and the third carries all three. The existing comment calls this harmless because each block has its own "if exists" guard. It is still wrong: the batches grow, the same work runs again, and a failure in an earlier block can hide the later drop.

I'll call `strBuild.Clear()` just before each later group of appends. I prefer that to creating a fresh builder per drop because it keeps the shape of the method and matches how the same fix goes into the sibling drop methods. The misleading comment goes too. A test should capture the SQL text of each execution and check that it holds exactly one procedure-drop block, with the right procedure name.